The test-settings screen has two gaps. When it registers a subject for a term that has no adoption record yet, the new record does not get the usual defaults (conversion points 5, 3, 1, full marks 100) that the evaluation-criteria and supplementary-book settings use, so later screens see odd values. And the "load saved settings" dialog opened from this screen cannot clear the class's unit diagnoses, because the class data here holds only class information. New adoptions should start from the standard defaults, and loading settings should reliably clear the class's unit diagnoses.

In the loop that writes TC_SAIYO, the code looks up the record with C_TCN.L_TC_SAIYO.FindData(syGaki.Gaki, G_SubjectCd), then overwrites TeacherId, Nen, Gaki and so on. When no record exists yet, the lookup probably returns a blank record whose TeacherId is empty. Its NyuryokuKbn, KanA/KanB/KanC, Manten, Omomi and HojoboGengo stay at whatever the blank record holds, which is probably zeros. That does not match the defaults that the evaluation-criteria and supplementary-book settings use.

I only want defaults on genuinely new records. An existing adoption must keep what the teacher already set. So I test String.IsNullOrEmpty(rcTC_SAIYO.TeacherId) before TeacherId is assigned, because afterwards the test would always be false. For a new record I set NyuryokuKbn 0, KanA 5, KanB 3, KanC 1, Manten 100, Omomi 0 and HojoboGengo 1. I use fixed values rather than copying another subject's settings, so a new adoption is predictable.

On diagnoses: when the test changes, the screen already rebuilds the diagnosis view. It then loads C_CL.L_JD_BASE and C_CL.L_JD_SINDAN_TAN on the spot, because this screen's class object carries only class information. The load-settings path opens F_SetteiHozon with C_CL but never loads those two lists, so clearing the unit diagnoses there has nothing to work on, or fails. I move the two loads into a private SetCL_SINDAN and call it from both places. In the load path it runs after ProcExecute succeeds, and it sits inside G_DB.Connect with DisConnect(True) in a Finally, so the connection is released even if loading throws. The existing call site already runs inside an open connection, so it just calls the helper. I still need to check that F_SetteiHozon actually uses these lists from C_CL when it clears diagnoses, and how it behaves if C_CL is Nothing. The existing path guards that with C_CL IsNot Nothing, but the new load path calls the helper without that guard.

Tests should pin down three things. Registering a subject for a term with no prior adoption yields a record with 5/3/1 and full marks 100. An existing adoption keeps its own values. Loading saved settings from this screen clears the class's unit diagnoses and leaves the error log empty.